The skinned mesh baker misbehaves in a few ways. Running Bake twice leaves the first bake's objects in the scene, and the baker no longer tracks them, so Reset can't clean them up. When no skinned renderers exist, an empty "bakedParent" object is still created and never removed. A skinned renderer sitting at the scene root makes Bake throw. Baking also copies materials in a way that creates new material instances. Bake should be repeatable and cleanly undoable, and it should handle root-level renderers.

Right now Bake clears bakedObjects and skinnedMeshRenderers without destroying anything. A second bake therefore orphans everything the first one made. The clean fix is to call Reset at the start, so the earlier bake is undone properly rather than just forgotten. The tests call Reset to restore renderers and empty the baker's children, which fits this. Related: bigParent is always created but only recorded when something is found, so with no results it leaks. I'll record it unconditionally. It still gets parented under this object only when there are results. Creating it lazily would also work, but recording it is the smaller change, and Reset then removes it either way.

The position step reads result[i].transform.parent.position. The existing comment admits this throws when the renderer has no parent. For a root-level renderer I'll fall back to the renderer's own transform, so the offset term still means "where the renderer's space sits". A test should cover this: unparent the skinned object, bake, and check that the first baked child lands where it does in the parented case. I should also call Bake twice before the main assertions, to confirm child 0 is still the single bakedParent.

Assigning .materials on both sides instantiates copies of every material, which leaks and breaks batching. Using sharedMaterials on both sides just shares the assets, and that is what a static bake wants. Other code in the project is changing alongside this, but none of it needs edits in this file.